The options dialog still compares the meeting-support and link-model settings against named enumeration members, while the rest of the add-in now reads those settings as plain numbers through indexed properties, such as LINK_Model(i) and KOMM_SID_Link(i). The form should use the numeric values: 0 for "without invitation information" and 0 for a direct link, with 1 meaning a link through an assignment table. It also needs a choice list for the link model showing "Direkt" and "über Zuordnungstabelle". The fields each setting enables or disables in the property grid must stay the same.

In the options form the property grid is built from the connector settings, and two flags decide whether groups of entries can be edited. The participant fields KOMM_Tn_Erf and KOMM_Tn_Opt are enabled only when MeetingSupport equals enumMeetingSupport.without_invitatoin_information. For each link, the sub-view, sub-table and sub-ID entries are enabled when KOMM_SID_Link(i) is empty, or otherwise when LINK_Model(i) equals enumVerknuepfungsModel.main_col_rec. Both tests go through named enum members, but elsewhere the settings are now read as numbers. The mail-dump code, for example, reads LINK_Model(i + 1) through the indexed property and compares it with the literal 1. Its comment says that 1 means the mail column holds the sub-record ID and the sub table is configured.

I want the form to speak the same language as the settings. From the enum names and that comment, the value for "without invitation information" is 0, and the value for "main column holds the main record ID", the direct link, is also 0. So I compare MeetingSupport with 0 and LINK_Model(i) with 0. I could keep the enums and cast them, but that leaves two ways to describe the same stored value. Whether the enums are still referenced anywhere else needs a look before anyone removes them. I keep the IIf structure exactly as it is, including the rule that an empty KOMM_SID_Link(i) always enables the sub entries. The only thing that changes is the right-hand side of each comparison, so the enabled state of every row should match what it is today.

The link model also needs a choice list in the grid, in the same style as the other ValueLists declared at the top of the load routine, such as vlDirectionModel and vlMailAddressModel. I declare vlLinkModel next to them and fill it where the other model lists are filled. Item 0 is "Direkt" and item 1 is "über Zuordnungstabelle". This matches the 0/1 meaning the mail-dump code relies on. The neighbouring lists take their texts from modLanguage.GetCultureString, while these two texts are literal German. The list works as it stands, but an English UI will show German here until culture keys exist for these texts. I note that as open work. The grid entry for LINK_Model still has to be wired to this list where the per-link entries are added. I need to check that the entry hands back an integer that the setting accepts.

Edge cases follow from the values themselves. A LINK_Model other than 0 or 1, perhaps from an older configuration, would disable the sub entries when a link column is set, and the list would show no matching item. MeetingSupport values other than 0 keep the participant fields disabled, as before.

A test should load the options with MeetingSupport 0 and with a non-zero value, and check that the two participant entries are enabled in the first case and disabled in the second. For a link, it should cover three cases: an empty KOMM_SID_Link, where the sub entries are enabled; a set column with LINK_Model 0, enabled; and a set column with LINK_Model 1, disabled. It should also check that vlLinkModel holds exactly two items, keyed 0 and 1, with the two texts above.